When an image field holds a web-address-like string with a long host name and a non-ASCII path, preview appears to hang instead of drawing anything. Such a value is not an image address and should quickly be drawn as a label, like other text values.

DrawImage checks each field against the URL pattern in str1 before anything else. Its host part, `(([a-zA-Z0-9_-])+(\.)?)*`, nests a repeated character class inside a repeated group whose dot is optional. A run of letters can therefore be split into groups in a huge number of ways. When a later character cannot match, such as a Chinese letter in the path, the regex engine probably tries every split before it fails, and the time grows exponentially with the host length. I plan to rewrite the host so that labels are separated by required dots, with an optional trailing dot. That gives one way to split the host. The pattern still rejects the string, so the code falls through to the text branch.

The test must pin down both speed and outcome. A call that hangs would block the whole suite, so I run Preview inside Task.Run, which needs System.Threading.Tasks. I then assert that the task finishes within ten seconds. I also check the same pixel that the neighbouring '到付' case checks, to confirm the value was drawn as a label.